The query methods on the printer network client (MAC address, UIB model, printer type, serial number, ASB status) name their locals in a way that reads poorly. Every one uses `s_value` for the result and `s_bytes` for the outgoing packet. The prefix suggests a static or member field, which clashes with the class's `m_` convention for members, and it says nothing about what the data is. I want these locals named plainly for what they hold, consistently across all five methods. What each query sends, parses and returns, including on error, must not change.

Each of the five query methods follows the same shape. It builds a fixed 14-byte request array, sends it through `m_udp`, receives a response from any endpoint and, if the response is long enough, slices out a string. For the MAC address it formats six bytes copied from offset 14 with colons. For the UIB model and the serial number it takes the text starting at offset 20 up to the next null. For the printer type it starts at offset 56. For the ASB status it builds a hex string. The result lives in a local called `s_value` and the outgoing packet in `s_bytes`. That naming is the whole problem. The class already uses `m_` for members, as with `m_udp`, so an `s_` prefix on a local reads like a static field and sends a reader looking for a declaration that does not exist.

I'm going with `value` for the result and `request` for the outgoing bytes. `request` pairs naturally with the existing `response` local, so each method now reads as request in, response out, value returned. I'm keeping the scope strictly to names.

The duplication across these methods clearly invites pulling the send/receive/parse sequence into a shared helper, but I'm not doing that here. The methods differ in small ways that matter. `QueryMACAddress` swallows exceptions without touching the result, while the string queries reset it to empty. `QueryPrinterASBStatus` returns "Error" on an exception. The length guards also differ: `>= (20+10)` for the UIB model, `> 56+1` for the printer type, `> 20+1` for the serial number. A helper would have to carry all of those differences or quietly change one. That change belongs in its own step, where it can be reviewed as a behaviour change.

Before renaming, I want to make sure `value` and `request` don't collide with anything. `value` is only a contextual keyword inside property and indexer setters and event accessors, so as a method local it compiles fine. I should still check that the class has no field or property named `value` or `request` that a local would shadow. None of these methods reads a member by those names, so shadowing wouldn't change behaviour, but it would be confusing. The rename has to cover every use inside each method: declaration, the `Send` call and its `Length` argument, both assignments in the `Substring` parsing, the else branches, the catch branches and the return. Missing one would simply fail to compile, which is a useful backstop. Nothing outside these methods refers to the locals, so no other file should need to change. The private `Send(int enpcFunction)` further down is a separate overload, and I'm leaving it alone.

The parsing edge cases stay exactly as they are. That includes `IndexOf('\0', 21)` or `IndexOf('\0', 57)` returning -1 when no terminator exists, which makes `Substring` throw and lands in the catch branch. I'm not changing any of that here.

Since the behaviour is meant to be identical, a test should pin the current outputs rather than anything new. Against a fake UDP peer, it should check three things. First, each query sends the exact 14-byte request it sends today. Second, a well-formed response yields the same parsed string as before: colon-separated MAC, null-terminated model, type and serial text, and the hex ASB dump. Third, the failure paths are unchanged. A short response returns empty, an exception returns empty for the string queries, and an exception returns "Error" for the ASB status. If those pass before and after, the rename is confirmed to be purely cosmetic.